The filter dialog has two problems. First, closing it any way other than the Cancel or View buttons (for example with the window's close box) returns whatever result the previous dialog left behind, so a stale "apply" can leak through. Second, an end date picked after the form loads keeps whatever time the editor gives it, usually midnight, so the range silently drops most of the last day. Closing the dialog any other way should mean "no result". Any end date, whenever it is picked, should cover its whole day.

mResult is static so ShowForm can read it after the form is disposed. Every instance shares it, and only the Cancel and View buttons write it. So a dialog dismissed any other way returns the previous dialog's answer. The cleanest fix is to reset it to false in ShowForm just before ShowDialog. I could hook FormClosing instead, but that would have to tell button closes from other closes. Resetting once at the single entry point is simpler and keeps the buttons as they are. The doc comment on mResult needs updating to say a dialog closed any other way now returns false.

FormatEndDate1 moves mDateFilter1end to 23:59:59.999 of its own day, but today it runs only at Load. A date chosen afterwards keeps the editor's time. I'll call it at the top of SetDate1Filter, before the end is compared with the start (the check is end >= start). Then whatever the user picked is normalised before the check and before it is used. Applying it to an already-normalised value should give the same result, since it works from the date's own day. Its comment needs revising too.

Tests should cover three things: closing via the close box after an earlier View returns false; an end date picked at midnight becomes 23:59:59.999 that day; and a same-day start and end still pass the check.